The tournament promotion check keeps the previous score in a wider type than the new score, which is read as an int, and casts it back down before comparing rank titles. The score types should match so the comparison needs no narrowing cast and the baseline handling stays consistent and readable.

Today the promotion check reads the new score from the user's rank data as an int. It reads tourUserPromotion.PrevScore into a long and then casts it back to int before passing it to Helper.GetRankTitle. That round trip exists only because the stored baseline is wider than the int new score it is compared with. I would rather narrow PrevScore itself to int, which probably means changing the promotion data type elsewhere. Widening the new score to long instead would force casts into GetRankTitle, which takes an int here. With PrevScore as an int, the local becomes an int and the cast disappears. The title comparison and the setting of Promote keep the same logic. I should still check every other place that assigns or serializes PrevScore, so nothing silently truncates.

While I'm in this file, DeserializeOfflineAward builds a throwaway local list just to store it in the page map. I'll assign the new list directly. That behaves the same.

A test should pin down that Promote flips only when the rank title actually changes between the previous and the new score.